The logger's two methods are named `A` and `a`, and they differ only by letter case. Call sites here and across the launcher have no way to tell at a glance which one records a warning, usually with an exception, and which one records plain information. Picking the wrong one is easy. The logging calls should say what level they write at, so the code reads clearly and levels aren't mixed up.

Right now the language-preference file class logs through `Logger.Courant.A` when it falls back to the automatic preference, when `langue.txt` is more than 64 bytes or reading throws `IOException` or `UnauthorizedAccessException`, and when writing throws one of those exceptions. These calls pass an exception or null. It uses `Logger.Courant.a` for the success message once the preference has been written. The calls are correct, but the case-only difference between the names hides their meaning. I'm renaming them on the logger to `Signaler` for the warning overload with the exception argument and `Informer` for the informational one. Keeping the French naming fits the rest of the API, such as `Courant`. I could add wrapper methods and leave the old names in place, but the short names would still be callable. I'd rather have every call site move so that `A` versus `a` stops being an option.

This is a pure rename. Messages, arguments and control flow stay the same, so behaviour doesn't change. Other callers need the same treatment, including the installation context, executable replacer, sound player, accepted-texts store and logo loader. The compiler will flag anything I miss once the old names are gone. One call in the replacer passes an exception to `a`, so I need to check that `Informer` has an overload that accepts one. Existing tests should still pass. A test should pin down that an oversized file still yields `PreferenceDeLangue.Automatique` and logs at warning level.